Right now the program only builds the game scene and stops, so nobody can actually play it. I want the game playable at the console. Each turn should show the visible texts and a numbered list of the things that can be clicked, with their positions. Picking a number should click that thing, and anything else should let time pass. Bad targets should be distinguishable from good ones by name, so a player can tell what they are clicking.

Today `Load` registers `BuildScene` under "Game" in `SceneManager.builders`, loads that scene and runs one 0.02 frame, and after that the top-level program does nothing. Every target is named "Target" whatever its value, so a console listing couldn't tell a -5 one from a +5 one; only the "TargetBad" tag differs. I'll name negative-value targets "Bad target".

The loop itself goes at the top level after `Load()`. Each pass it collects the active objects from `Engine.scene`. It prints every `TextMeshProUGUI` text, then numbers, from 1, the objects carrying a `Button` or a `Rigidbody`, with their name and position. I number them rather than asking for a name because several targets share a name. `Program.Click` already handles both buttons and targets, so clicking goes through it. A null line means input has ended, and the program returns instead of spinning. A non-number, or a number out of range, just calls `Wait(0.25f)`, so pressing Enter advances time.

Since only one scene is ever built, I'm switching to a single `SceneManager.builder`. That means `SceneManager` needs the matching change, and any other users of `builders` still need a look. The rename could also break anything that finds targets by the name "Target", so that needs checking.

The tests should pin down the following. Clicking a good target scores its value, keeps three lifes and puts an explosion at its position. A bad one costs a life. The explosion is gone after 2.1 seconds. Letting good targets fall ends the game, and a click after that no longer scores. Restart brings the difficulty buttons back.